The test fixtures in ProgressTests and MenuTests each build their own player character with the same components. These copies can drift apart, and every new test class would need another one. The player fixture should be defined once and shared by every scene test.

ProgressTests has a private static Player(float x = 0f). It creates an inactive GameObject named "Player" and positions it at x. It then adds a Character set to the Player type, a BoxCollider2D, a Rigidbody2D, Health and CharacterButtonActivation, and activates it. MenuTests has a parameterless copy that does the same except for the positioning. Both classes derive from TestScene, so the natural home is a protected static Player(float x = 0f) on that base class. The default x of 0 keeps MenuTests' calls working, because its player probably sat at the origin anyway. TestScene then needs a using for MoreMountains.CorgiEngine to reach Character, Health and CharacterButtonActivation.

I am leaving the per-class Zone<T> helpers alone. Their signatures differ (one takes a setup action, one does not), so merging them is a separate decision. Once both private Player copies are deleted, calls inside each class resolve to the inherited helper. No new test is needed. The existing ProgressTests and MenuTests should pass unchanged, which shows that behaviour is the same, including the placement set by x.